Registry values made only of spaces pass the blank filter on the server entries (primary and secondary addresses, flat name, server name). Once trimmed they go into the address list as empty entries, and the detector then tries to ping an empty host. Blank or whitespace-only values should be treated like missing ones and never reach the list. Pinging an empty address should simply count as no reply. Separately, each ping check creates a `Ping` object and never releases it. Repeated checks should not leave those objects undisposed.

Today the four registry reads (DCServerIPAddress's neighbours DCServerSecIPAddress, DCServerFlatName, DCServerName and the first entry above them) each test `tmpIP.Equals(string.Empty)` on the raw string. Only the comparison against `program.publicIP`, the duplicate check and the value added to `program.IPs` are trimmed and lower-cased. So a value like "   " is not equal to the empty string and passes the blank test. It is not equal to the trimmed public address either. It then gets added as `tmpIP.ToLower().Trim()`, which is an empty string, and the list ends up holding an entry that names no host. `PingStatus` hands whatever it gets to a new `Ping`, so that empty entry is sent straight to the ping call.

The most direct fix is to trim before the blank test in all four places, so the blank check matches what actually gets stored. The comment above them already says entries are kept trimmed and blanks are dropped, so this brings the code in line with its stated intent. I also want `PingStatus` itself to return false for an empty or whitespace-only address before it creates a `Ping`. Other callers may feed it addresses that did not go through this filter, and an empty address cannot reply. Counting it as no reply fits how the method already turns a failed host lookup on Mono into false.

For disposal, the simplest change that keeps the current control flow is a finally block on the existing try that calls `ping.Dispose()`. It runs on both the success path and the exception paths that return false. A using block would also work, but it would mean restructuring the try/catch and the code after it that examines `Reply`. `Reply` is a separate `PingReply` object that the later checks only read, so disposing the `Ping` before they run should be fine. I keep the early empty-address return ahead of the `Ping` construction so nothing is created that then needs disposing.

A test should set each of the four registry values to a whitespace-only string and confirm that `program.IPs` gets no empty entry. It should check that ordinary values are still trimmed and lower-cased, that duplicates are still dropped, and that a value matching the public address, apart from case and spacing, is still excluded. For `PingStatus`, an empty or whitespace-only argument should return false without any network attempt, and a normal address should behave as before.